The pigmy umbrella script is hard to read and risky to edit. It leans on bare numbers: quest card 41 in three places, table 1 twice, and karma type 7 both in a comparison and in the string that builds the upgrade key. A static spawn point has a name that hides what it holds. In FireCoins, the local velocity, spawn and target variables share names with the umbrella's static fields. I want each of these values to say what it means and the names made clear, with the game behaving exactly as it does now.

The script now gates coin firing and the ambush flag on `cQuestData.IsQuestCardRevealed(41)`. It does this in Update-style logic and again when umbrellas are counted, where one coin is fired per umbrella. `PigmyKarmaEnded` caps the karma fill for table 1 at 100 and checks it against `minKarma`. It also requires the table's karma type to equal 7. The activation path builds the upgrade key as `7 + "_" + level`, and the dictionary lookup throws if the key is missing. None of these numbers explain themselves, so anyone reading has to keep a mental map of card 41, table 1 as the voodoo prize cabinet, and type 7 as gum balls.

My fix is to use the named values the project already keeps for these ideas: the quest card enum cast to int, the prize-cabinet table constant, and a karma-type name. The wheel code is getting the same table constants, which keeps the two files consistent. I prefer this over adding file-local constants in this class. A private `const int card41` here would only rename the problem, and it would let the meaning drift from the rest of the code. Every comparison and call keeps its current value.

The karma key needs care. `KarmaType.GumBalls + "_" + level` gives "7_3" only if `GumBalls` is an integer constant. If it were an enum, the string would contain the member name and the lookup would throw. The line `GetKarmaTypeForTable(...) == KarmaType.GumBalls` would probably not compile against an int return in that case either. So I need to check that `KarmaType.GumBalls` is a plain int equal to 7 before relying on it. The comment about "7_3" stays true only under that condition.

The renames are for readability. `spawnFirstTime` holds the right umbrella source position captured in `ActivatePigmeUmbrella`, which the first right shot later aims from, so `firstRightSpawnPoint` describes it. In `FireCoins`, the locals `velocity`, `spawnPoint`, `targetPoint` and `obj` hide static fields of the same purpose in the umbrella logic. That makes it easy to think a coin shot changes umbrella state. Naming them `coinVelocity`, `coinSpawnPoint`, `coinTargetPoint` and `coin` makes that separation visible, and I will update the doc comment to state that the static umbrella values stay untouched. The arithmetic stays the same: the speed is still `coinFireVelocityFactor` after normalizing, and the recoil and effect code stays as it is. I will also drop the now-redundant "table 1 with karma type 7" wording from the comment.

Beyond the constant check, I need every remaining use of `spawnFirstTime` in the class renamed so the code still compiles. The right-shot branch and the activation method both use it. Other files are getting the same kind of cleanup, with table switch cases given named constants and unused locals removed elsewhere, but those changes don't touch this class.

A test should pin down that behavior is unchanged. With card 41 revealed and coins left past the delay, coins fire. With it hidden, `cTable.pigmyAmbush` is cleared. `PigmyKarmaEnded` activates only on a jungle table when the capped fill meets `minKarma` and the type matches. Most importantly, activation at level 3 must look up the key "7_3" and set `umbrellaRemaining` from it without throwing.